When a saved workspace's sheet file is empty, for example because its save was cut short, ticking that workspace in File > WorkSpace Manager and pressing Apply fails to read the sheet. The workspace loading screen that Apply puts up is then probably left open. The terminal should recover instead: the loading screen must close even when a sheet cannot be read. There should also be a regression test for this case.

Applying a checked workspace in the WorkSpace Manager shows a CFrmWorkSpaceLoadingScreen and then reads each sheet file (WorkSheet1.wsp and so on) from the user's WorkSpace folder under demo. A zero-length sheet makes that read fail. I suspect the failure happens after the loading screen is shown and skips the code that hides it, which would leave a visible loading form over the terminal. I still need to look at the apply path to confirm where the exception goes and whether the close runs unconditionally. The fix I expect is a finally-style close around the load, rather than a special check for empty files. Any unreadable sheet should lead to the same cleanup, not only an empty one.

This change is the test that pins the behaviour down. After clearing the user's WorkSpace entries, it logs on and creates a "Broken" workspace folder with an empty WorkSheet1.wsp. It opens the manager through m_MenuItemWrkSpaceMngr, ticks the "Broken" node in m_TreeViewUserWorkSpaceList, clicks m_BtnApply and closes the manager. A MessageBoxCatcher answers No to any prompt the failure raises. The assertion is that no CFrmWorkSpaceLoadingScreen in Application.OpenForms is still visible. A finally block deletes the WorkSpace entries again so other tests start clean.